Stack settings are reported as valid when almost any one of their fields is valid, so a settings object holding a bad time zone, password, NTP server or other bad value still passes validation. Validation should pass only when every field is valid. Separately, when settings are loaded from XML and the timed-events count attribute differs from the current timed-events array, the array is left at its old size. The array should match the loaded count.

IsValid on CStackSettings currently chains base.IsValid() and each per-field check (IsValidTimeZone, IsValidSafetyMute, IsValidFamilyID, through IsValidUseSMTP) with ||. Because of that, one passing check makes the whole object count as valid, which defeats the point of validating. The fix is to join the same checks with && so that every field must pass. I am keeping the check order and the list of checks as they are and changing only the operators. A test should build settings where a single field, for example Password or NTPServer1, is invalid while the rest are valid, and confirm that IsValid returns false. It should also confirm that a fully valid object still returns true.

In the XML parsing path, the timed-events count attribute is written into _TimedEventsCount, but _TimedEvents keeps whatever length it had before. Later code that indexes events by the count could then read past the end of the array or skip entries. Right after setting the count, I will compare _TimedEvents.Length with _TimedEventsCount and call SetTimedEventsArray when they differ. That way the array is resized only when needed, and existing entries are not thrown away when the count already matches. I still need to check what SetTimedEventsArray does with entries that already exist. It probably rebuilds the array from _TimedEventsCount. A test should load XML whose count is larger than the default and check that the array length follows the count.